Switching the application's language to Hungarian translates the main window, but the dialogs it opens stay in English. The activation, connection, outgoing and incoming document type, and about dialogs keep their titles, labels, buttons and messages in English. The About dialog also hard-codes the word "Version". Every dialog should follow the selected language, in both Hungarian and English, so that the interface is consistent. Switching back to English should restore the English texts. The About dialog should still show the real assembly version number, inside the translated label text.

The dialogs build their UI in InitializeComponent by assigning literal English strings: "Name:", "Text colour:", "Cancel", the column headers "Document type", "Path" and "Mask", the form title "About", and so on. ConnectionDialog picks its title in the constructor from the hard-coded strings "Add connection" and "Edit connection". Its validation messages are English literals too. AboutDialog builds its label by concatenating "Version " with the assembly version. None of these texts depend on the UI culture, so changing the language only affects the main window, which is probably already localised.

I'll use the standard WinForms approach. A ComponentResourceManager for each dialog calls ApplyResources on every control and on "$this", backed by per-form .resx files with a Hungarian satellite. Text set from code, such as the connection titles and messages, goes into the project Resources class. For the version label I keep a format string in the resource, for example "Verzió: {0}", and fill it with string.Format after InitializeComponent. Concatenating a translated prefix would break word order in some languages. The ActivationDialog and DocumentTypesInDialog need the same treatment, and each one needs .resx entries.

The test should pin down the dialog titles in both languages for the whole set of dialogs, built fresh after each switch, because resources are read when a dialog is constructed. It should also check one label in an edit-mode ConnectionDialog. For the About label, I'll first assert that the assembly version is not 0.0.0.0, so a missing AssemblyVersion can't pass quietly. Then I check the full "Verzió: " plus version string. The test gets a List import because DocumentTypesInDialog takes a list of strings.